Printing a database that has no ApplicationRemoteControl value fails. The cast of that value throws before the cover sheet is built. Printing should still work in that case, with the application version simply left empty. This should match how InitPrintDataObject already copes with the missing value.

Right now this method reads the user level and the current version name. It then hard-casts database.getAdditionalValue("ApplicationRemoteControl") to IApplicationRemoteControl and calls getVersionInfo().tv4VersionText straight away. The comment above the cast already says this fails when the value is missing. A null from getAdditionalValue would also give a null reference on the call. Either way the print stops before CPrCoverSheet is created. The comment also notes that InitPrintDataObject does the same lookup with a null check, so the empty case is clearly expected.

I'll switch to an `as` cast and take the version only when iApp is non-null, otherwise an empty string. That matches the existing pattern, and I'd rather not add a try/catch around the cast. One side effect is that a value of the wrong type now also gives an empty version instead of an exception, which seems acceptable. I'll reword the comment to match. A test should print a database without that value, expect no exception, and expect an empty strAppVersion.